In the example program, the only way to open a control's own editor is to double-click the control. That is fragile: on Mono, after the editor dialog closes, the next single click is counted as a double one, so clicking a control to select it can reopen the editor. The workaround of deferring the call does not fully remove this. I want an explicit, visible way to run the selected control's "Editor (Custom)" verb, placed near the property grid the way the form designer shows verbs. A plain click should only select. The class documentation should say the same.

Today the form has a FlowLayoutPanel with every control, filling the form, and a PropertyGrid docked right at 320 wide. Each control's MouseDown handler sets grid.SelectedObject to the control. When e.Clicks is 2, it uses BeginInvoke to call EditorCustom(control) and then grid.Refresh(). The comment there names the cause: on Mono, a click after a dialog opened from that handler is counted as a double click. So the editor is tied to a click count that Mono does not report reliably, and deferring the call does not change how the next click is counted.

The designer has a better model: the verbs of the selected component appear as links under the property grid. So I am dropping the double-click path. MouseDown becomes a plain delegate that only selects. I am adding a LinkLabel with the text "Editor (Custom)" docked to the bottom. Its LinkClicked handler calls EditorCustom on the grid's selected object, cast to Control, and then refreshes the grid. The handler does nothing when no control has been selected yet, which covers the state at startup. The cast holds because only controls are ever put into SelectedObject. I considered counting clicks myself with a timer, but that would fight the platform again. A menu or toolbar would also work, but it would be further from how the designer does it.

To put the link under the grid, I am wrapping both in a Panel docked right at the old width of 320. The grid fills that panel and the link sits at its bottom. Docking depends on the order controls are added: the grid goes in first and the link second, so the bottom-docked link claims its strip before the Fill. The form then adds the outer panel instead of the bare grid. I am making the client area taller, 1100 by 860 instead of 720, to give the grid and link room. The summary on Program and the comment on EditorCustom need rewording to describe the verb link instead of the double-click.

To check it by hand: clicking the link with nothing selected does nothing. After selecting a control, the link opens its editor and the grid shows any changes afterwards. On Mono, clicking a control again after the dialog closes must only select it and must not reopen the editor.